The grading view model no longer builds against the current data enums. It still refers to members that those enums do not define: a vertical origin kind, a last-point tolerance grading data property, and origin, blade and pocket single-shape kinds. It also uses a unit-kind notification that is now called the user input unit. The project needs to compile again. A change to the user's input unit must still update the cm flag and the way the summed length is shown. The parts that depend on members that do not exist need a clear marker so someone can look at them later.

The view model compares against `OriginKind.Vertical` when it yields the mirrored point for dependencies with `IsMirroredOnVerticalOriginAxis`. In `GradingDataViewModelOnItemChanged` it tests for `GradingDataProperties.QualifyLastPointTolerance`. It switches on `GradingPropertiesDataProperties.UnitKind`, and when it collects origin fabric pieces it checks `SingleShapeKind.Origin`, `Blade` and `Pocket`. None of these members exist in the enums as they stand, so the file cannot compile. Sibling files have the same problem with `OriginKind.Measuring` and with `KnittingRangeShowMode`, where `None` is now `Hide` and `YarnColor` is now `YarnColorsVisible`.

Where a member has an obvious counterpart, I rename the reference. `UnitKind` becomes `UserInputUnit`, so a unit change still raises `IsInputInCm` and the summed-length display. For the members that have no counterpart, I don't want to guess a mapping. I replace each condition with a constant false and keep the old expression and the missing member names in a comment next to it. That keeps the build honest and leaves a searchable trail.

The effects are concrete. `FirstOrDefault` with a false predicate returns null, so a vertically mirrored dependency yields a null entry. The comment already allows for that case. The last-point tolerance branch no longer marks shape sizes for refresh. The shape-kind branch adds nothing to `origins`. These lost behaviours still need a real decision once the right enum members are known. I should also check what else reads `origins` and whether callers of the first pass handle the null entry.

A test should confirm that the project compiles. It should confirm that a `UserInputUnit` notification raises `IsInputInCm`. It should also confirm that a mirrored dependency produces a null entry rather than throwing.